Several button handlers in this WPF telecommand tool carry needless indirection that makes them harder to read and review. The battery readout copies its raw ADC values into extra double locals before scaling them. The EPS and GRID capacity setters turn a combo box's SelectedIndex into a string and parse it back to an int. The DRM read handler stores its result in a variable called Arr, which says nothing about what it holds. I want these handlers simplified and the naming made meaningful, with exactly the same bytes sent, the same values decoded and the same text displayed.

In the battery read handler, Read_ADC_BAT_VOL and Read_ADC_BAT_CURRENT are assembled little-endian from the reply bytes. They are then copied into dADC_BAT_VOL and dADC_BAT_CURRENT as doubles, multiplied by 0.001 and 0.1, and written to CoefLable and VoltageView. The copies add nothing. Multiplying an integer by a double literal already promotes it to double in C#, so I can use the originals directly and the displayed strings stay the same. The label names look swapped: voltage goes into CoefLable and current into VoltageView. I'm leaving that mapping alone because this is a readability pass, not a UI change.

The two capacity setters compute cmd[8] through IndexToInt(int.Parse(X.SelectedIndex.ToString())). SelectedIndex is already an int, so the round trip through a string just returns the same number. That includes -1 when nothing is selected, because int.Parse accepts "-1". Passing SelectedIndex straight to IndexToInt is therefore equivalent, including in that unselected case. Whatever IndexToInt does with -1 stays as it is now, and probably deserves a separate look. I'm shortening the comment above the EPS line so it no longer describes the parse step, while keeping its note that the capacity goes out in one byte.

In DRM_READ_Click, Arr becomes Read_DRM to match the Read_ADC_* naming used elsewhere in the file. The shift expression and its comment about the sign bit when read[11] is 0x80 or more stay untouched. The value is still an int and can still show as negative. Changing that is outside this cleanup, so I'm not touching it.

Nothing outside these handlers refers to the locals I'm renaming or dropping, since all of them are method-scoped. A useful check is to feed fixed reply buffers to the battery and DRM handlers and confirm the text is identical before and after. For the capacity setters, I'd confirm cmd[8] comes out the same for each selectable index, and also for -1.